Generating a test bench gives broken Verilog when a module's clock is its first port. The instance line has no comma after the clock connection, so iverilog rejects it. A clock port that is also marked for use gets wired to a module_in bit instead of the clock, although the list shows it as a clock. Both should produce a bench that compiles and runs.

In the port loop, each input with Selected set gets a numbered _in_ wire sliced from module_in, and Is_clock is never checked on that path. So a clock the user also marked is treated as data. I will make that path require Selected and not Is_clock, so the clock keeps its clock connection, probably .clk(clock), as the list shows. The comma before each connection is decided by in_port_width > 0 || out_port_width > 0, meaning "has a numbered wire been emitted yet". A clock placed first emits no numbered wire, so the next connection gets no comma.

Adding a separate "first" flag would work. But asking whether port_str still ends with the opening parenthesis ties the decision to what has actually been written, whatever kind of connection came first. The same check has to go in the output branch too, since it uses the same width test. A test should mark a clock-first module's ports, including the clock, and expect .clk(clock),.rst(_in_0),… with commas in place. It should also confirm that iverilog and vvp accept the result.